The annual results lookup in SystemsComponentMethods uses TPD enum member names that don't match the members referenced elsewhere in the project for the same enums. These results calls should use the consistent period and combiner names so the code matches the TPD interop enums the rest of the project now uses.

Here the call to getResultsData is late-bound on Object, and it passes TPD.tpdResultsPeriod.rpAnnual and TPD.tpdCombinerType.ctSum. Those enum member names probably don't match what the referenced TPD library defines. Across the project, similar calls are moving to tpdResultsPeriodAnnual, tpdResultsPeriodHourly, tpdCombinerTypeSum and tpdCombinerTypeMax. The late binding only defers resolution of the method. The enum members are still resolved at compile time, so a stale name breaks the build no matter how the call is dispatched.

I'll keep the meaning intact and only rename. Annual stays annual, sum stays sum, and seriesIndex, 1, 1, element 1 of the array, and the kWh division by 1000 all stay as they are. Mapping by name and not by guessed numeric value avoids silently changing which period gets requested. A test should check that an annual summed value of 3,500,000 still comes back as 3500 when turnIntoKWH is set. Other files still using CType(0, ...) need a separate look.